The service decorators name their catch variables and fault-action locals inconsistently. In one file they are numbered, such as exc_0 and action_0. Another uses hex-suffixed names like ex6A0D1E61 and actionDF868B2C, and others use sroo or action0. This makes the decorators hard to read, compare and review side by side, even though every catch block follows the same pattern. The exception and action locals in each catch block should have plain, consistent names across all decorator files, and behaviour must stay exactly the same. Consistent names let reviewers spot real differences between decorators instead of noise.

Every member of this decorator wraps its call to WrappedService in a try block. The catch block calls InvokeServiceFault with the IPurchaseEventContainerService type, the member name and the caught exception. On RetryRequest it re-enters the member through this decorator, on Abort it throws DecoratorAbortException with the exception as the inner exception, and otherwise it rethrows with a bare throw. The logic is uniform, but the locals are numbered per member: exc_0 through exc_10 and action_0 through action_10. The numbers carry no meaning. They only make each block look different from its neighbours and from the same pattern in other decorators, which use names such as ex6A0D1E61, sroo or action0.

Each catch block is its own scope in C#, so the numbering is not needed to avoid collisions. The exception variable exists only inside its catch, and the action local is declared inside that catch too. I can rename every catch variable to exception and every action local to action without any conflict. That covers the methods, the explicit interface implementations and the two property getters for CompanyFile and Application, whose catches sit one level deeper inside the getter. The retry calls inside these blocks never touch the locals. They only pass the original arguments back through the decorator.

I could also restructure the blocks, for example by collapsing the nested else/if into else-if as some sibling decorators do, or by pulling the shared fault handling into a helper. I am deliberately not doing that here. The goal is naming consistency with no behavioural or structural change, and keeping the control flow untouched makes the change easy to verify. A helper would also change how the bare throw preserves the stack trace, which the comment in the first member calls out as deliberate. The other decorators keep their own shapes and their own enum member names (RetryRequest, Retry, RetryImmediately). I only rename their locals to action and, where the catch variable has an odd name, to exception. Files that already use e or ex for the exception keep that name.

There are a few edge cases. The only comment that mentions exc_0 is the one explaining why a bare throw is used instead of throwing the variable, so it has to be reworded to say "exception" or it will refer to a name that no longer exists. The Abort strings passed to DecoratorAbortException and the member-name strings passed to InvokeServiceFault must stay exactly as they are, including the IServiceCompanyFile and IServiceBaseApplication labels, because handler rules probably key on them. Nothing else in the class should refer to these locals, but I should search the file for any leftover exc_ or action_ tokens after renaming.

Beyond this file, the same rename applies to the other generated-style decorators in this namespace. These include the ICreateCopySaleOrderContainerService, ICreateCopyGeneralAccountingEventContainerService and IAccountContainerService decorators, plus any others that follow the pattern. If these decorators come from a template somewhere in the project, that template probably needs the same naming, or the next regeneration will bring the old names back. That still needs a look.

Because this is a pure rename, the existing decorator tests should pass unchanged. A test worth having would pin down the three outcomes per member. On retry, the wrapped service is called again. On abort, a DecoratorAbortException is thrown with the original exception as InnerException and the expected label. On any other answer, the original exception propagates with its stack trace intact.